In TestMakeStairstep, the recursive helper that positions the start node and its children as a stairstep is called DoThing. That name says nothing about what it does, so anyone reading Update has to open the method to find out. It should get a name that describes placing the steps, with no change in behaviour.

DoThing sets the given transform's localPosition to the current offset. It then adds offsetDeltaPerStep and recurses into each child, so every level deeper sits one more delta away. Update calls it with startNode and offsetPerStep every frame. Because of ExecuteInEditMode it also moves children in the editor. The only problem is the name. The summary comment already explains the behaviour well, but the call site in Update reads as noise. I'm renaming it to PlaceSteps and updating both the call in Update and the recursive call inside the method.

I'm not touching the logic. The offset is passed by value, so each sibling branch starts from its parent's offset plus one delta, and I'm keeping that. The method is private, so there are probably no callers outside this class, but I'll search the project for any other reference. There's no behaviour to test beyond checking that the project compiles and the stairstep still lays out the same in edit mode. This fits with the other renames, such as offset to start in TestColliderOptimizer and worldPt to intersectionPt in PhysicsCutter.